Under Mono, pressing OK in the settings dialog with no read device checked, or with the shared DB data source blank, still closes the dialog. The error message appears, but the form is already closing, so the user loses what they typed and has nothing to fix. The dialog should stay open on the right tab until the input is valid. Separately, choosing a ribbon theme in settings should show on the open main window straight away as a preview. The choice should be saved only on OK, and the main window should go back to the saved colour when the dialog closes.

Today btn_OK_Click does the whole check itself. It checks that at least one of chk_CFカードを利用する, chk_メモリカードを利用する or chk_新タッチパネルデータ利用 is on and that txt_SQLite_Datasource is not blank after Trim. If either check fails, it shows the message, switches tbc_Main to the relevant tab, sets DialogResult back to None and returns. On .NET this works because the click runs before the form acts on the button's DialogResult. Under Mono, an OK DialogResult starts closing the form before Click is handled, so resetting DialogResult in the handler comes too late and the dialog goes away anyway.

The fix that holds on both runtimes is to refuse the close itself. I will move the two checks into one function that returns the message key, or Nothing when the input is fine. A FormClosing handler then cancels when DialogResult is OK and that function reports an error. btn_OK_Click keeps the user-facing part: it shows the message for the key, selects tab_DB設定 for 設定_共有設定_空白 and tab_使用メディア otherwise, and sets DialogResult to None. Sharing one function keeps the close guard and the message from drifting apart. Closing with Cancel or the window X leaves DialogResult other than OK, so the guard does not block those. I considered removing DialogResult from the OK button altogether, but that would change how callers read the result, and the FormClosing guard is smaller. On .NET, where Click already resets DialogResult to None, the guard simply never fires.

For the ribbon theme I want a live preview without saving. In cbo_リボンテーマ_SelectedIndexChanged I will find the open MainForm through Application.OpenForms. If there is none, the handler does nothing. If there is one, it temporarily sets オプション_リボンテーマ to the selected index, calls RibonForm_ColorSet, and restores the saved value. MainForm's settings handler already calls RibonForm_ColorSet after the dialog closes, so cancelling brings back the saved colour. This event may also fire while the form is loading its values, which only repaints the main window with the same theme.

The main-form side also has to react to other settings that change under it. When a site is open, it should reload the pile list if NeedFieldReload is set, or otherwise recalculate 固化材使用量 if that changed, before saving. The test helper 押す needs to handle RibbonButton so that tests can click rbtn_設定.

The test for the validation must run inside a shown modal dialog, because that is the only place the close behaviour shows up. I will clear all three device boxes in Shown and press OK, then check a few things afterwards: the message key matches, FormClosed has fired zero times, the checkboxes are still cleared, and CFカード利用 stays True in the saved settings. A main-screen test should confirm that changing the 号棟/杭番 aliases reaches the open 杭一覧 headers.